The boot tests for the tutorial flow only cover winning a tutorial duel. Nothing checks what happens when the player loses a stage before the last one. The expected behaviour is that conceding such a stage sends nothing to the server. The user should land back on the world map with no result screen and no stage auto-starting, and should still be in the tutorial. Without a test for this, a regression in the loss path (a stray result screen, an unwanted auto-start, or the tutorial being dropped) would go unnoticed. I want that path covered.

The test file already has a helper, `Win`, that plays a duel the way StageFinishTest does. It waits for the duel scene parameters and registers the duel and main modules. It adds a `DuelActionGiveUpDuel` for the opponent's player number and then dispatches a `ShowDuelResultMessage` with `PVPResult.Win`. Both existing tutorial tests call it: the comics-driven first stage and the last tutorial stage that ends the tutorial. The only way to finish a duel in these tests is a win.

To test a loss I need the same end sequence with two changes. The giver-up is the local player, `module.Duel.MyPlayerNo`, rather than its opposite. The result is `PVPResult.Concede` rather than `Win`, which should drive the duel module's Cancel path instead of Finish. A second near-copy of the helper would duplicate all the setup. So I'll generalise it into `Play(net, seen, concede = false)`, which picks the player and the result from the flag. The default keeps both existing call sites' behaviour, and they just switch to the new name. I'll update the helper's comment to describe both outcomes.

The new test logs in a user resuming at stage 100001, built as `UserState(7, "tester", 3)`. It asserts that `TryUpdateTutorialProgressFromUserData` succeeds, registers `JoinBattleLineModule`, and creates the duel from the world map's `AutoStartStageID`. That avoids hardcoding the stage ID again. Before playing, I clear `seen.Worldmap` so I can pump until a fresh world-map transition arrives. Otherwise the wait would pass at once on the stale value.

The assertions pin down the wanted outcome. The new world map has a null `AutoStartStageID`, so no stage is started automatically after a loss. `seen.Result` stays null, so no result screen is shown and no finish result comes back. `JoinBattleLineModule.IsTutorial` is still true, so losing does not end the tutorial.

The test does not check directly that the server receives no request. That StoryModule's Cancel sends nothing is my expectation, and the test checks it only through the absence of a result and a world map arriving. This is probably acceptable, but it is worth a look if the fake server can record calls. One more edge: if the concede path never produces a world map, the test would hang or time out in `PumpUntil` rather than fail cleanly. That depends on `PumpUntil`'s own limit, which I should confirm.